The order-placement tests only ever book at 07:00 and never try bad keystrokes, so some risky paths go unchecked. A late order, 20 m³ in three trucks every 150 minutes from 17:00, still finishes within the day and should move on to scheduling, not be rejected. A lone comma in the quantity or a letter in a trip field should not break the form or block the valid value typed next.

Right now FillDetails always picks the hour by tapping "07" and then "07:00", so no test can book a late start. I'm adding an hour argument that defaults to "07". Existing callers keep their behaviour. The new case taps the given hour and then hour + ":00". After the existing check for "El intervalo es de mínimo 30 minutos", the error dialog is still open, so I dismiss it with "answer ok" before filling again. Then I call FillDetails with 20 m³, a 150-minute interval and hour "17", and expect "PROGRAMACIÓN DEL PEDIDO". That pins the boundary where the trucks (7, 7 and 6 m³) still fit in the day. Whether the app's end-of-day rule sits exactly there needs a look at the validation code. I'm only claiming this schedule has to be accepted.

For stray input, I type "," into "Cantidad (m³)" before the interval run. I also type "x" into "Viaje 1" before the real "6" on the confirmation step. I expect the fields to drop or replace these, so the valid entry that follows still goes through. If "type" appends rather than replaces, the test would catch a field that keeps the junk. The other suites get similar edge checks, such as the three-hour modification window and download recovery, and each needs its own seed or flow adjustments.